The dynamic project print wizard fails with a NullReferenceException whenever its chapter flags, attachment flags or extra-attachment list are read before anything assigns them. These should be ready to use as soon as the form exists. That covers the cover and chapters 1 to 6 and attachments 0 to 6.

Right now arrCapitoli and arrAllegati are declared without bounds, and listaAllegatiAgg is declared without New. All three stay Nothing until some other code assigns them, so taking Length, indexing, or calling Add on them throws NullReferenceException. The doc comment even states this as a known trap. The fix is to declare the arrays with an upper bound of 6, which gives seven Boolean slots each (cover plus chapters 1–6, and attachments 0–6), all False by default. The list gets constructed at declaration. I'm doing this at the field instead of in Load or the constructor so there's no window where the fields are still Nothing.

The fields stay Public, so callers can still replace a whole array. Any place that already does a ReDim or assigns a new array probably still works, but those places need a look to make sure they don't expect a different size. The comments should lose the "Nothing until assigned" wording. A test should check that a freshly created form has both arrays with Length 7, all False, and an empty list.